The PDF signing code no longer compiles against the current iText library: the detached-signature calls pass a CMS crypto standard that the library now names differently. PDF signing needs to build and produce CMS detached signatures again, as it did before.

Both signing paths call MakeSignature.SignDetached and pass CryptoStandard.CMS as the final argument: the one that writes through sappearance into sstream, and the one that uses signatureAppearance and then closes the stamper. The library the project now references probably exposes that enum member as Cms, following .NET casing, so both calls fail to compile. The fix is to switch both call sites to CryptoStandard.Cms and change nothing else. The zero estimated size, the null CRL/OCSP/TSA arguments and the PDFeSIGNER with "SHA-256" all stay the same. I'm not going to map this to CADES, because that would change the signature format.

Other files in the project probably need the same rename, along with any other members whose casing changed, so they still need a look. For a test, I would sign a sample PDF through each path and check that the output has a valid detached CMS signature and that the full certificate chain is embedded.